The AutoCrop and ObjectExtractor classes have no test coverage. That lets a change to their cropping or object-finding logic slip through unnoticed. I want tests on small synthetic bitmaps. For each crop mode, they should pin where the crop starts and how big the result is. For the extractor, they should pin which objects it finds on a simple two-shape image. Then the current behaviour is documented and guarded.

The test class already builds images with Graphics and checks pixels and sizes. Nothing exercises AutoCrop.Crop or ObjectExtractor.Extract directly. I'll draw a 40×30 black bitmap with a blue 12×9 rectangle at (10, 8). Then I run Crop under each AUTOCROP_MODE as an xUnit Theory with InlineData, setting DrawRectangle to false so the output isn't altered by an outline. For every mode the expected CropRectangle.X is 10 and the width is 12. The height depends on the mode. DEFAULT crops columns only, and the test expects 29 rather than the full 30, which is an odd number I should double-check against the implementation before relying on it. COLORDEPENDENCYLINES and RGBFILTER_METHOD should give 9. I'll add a short comment so the asymmetry doesn't look like a mistake.

For the extractor, I'll draw a white 6×5 block and a red 8×8 block on black. Then I construct ObjectExtractor with the bitmap, 3 and true, and call Extract. I'm only asserting pixel counts, since the order of the returned objects probably isn't something to depend on. So I'll map to PixelCount, sort, and compare against 30 and 64. That also implicitly checks that the black background isn't reported as an object, at least under these constructor arguments. What the 3 and the flag mean exactly still needs a look in ObjectExtractor.

Only this test file changes. If the real results differ, the expected values should be read from what the classes actually produce and confirmed as intended, not forced.